The file list view code is harder to read and maintain than it should be. The attribute columns (System, Hidden, ReadOnly, Archive, Compressed, Encrypted, SparseFile) test each flag by casting the attributes to int. Several locals have unclear names: scrcPath and topbunpath in the tree refresh, and a drop-handler variable Filename that differs from the loop variable fileName only by letter case. I want the flag checks and these names to read plainly, with no change in behaviour. The columns, the tree reselection and the drop target paths must work exactly as they do now.

In the list-filling code, each attribute column is filled the same way. fileInfo.Attributes is stored in attributes, and for each flag the code casts attributes to int, ANDs it with the flag cast to int, and compares the result with the flag cast to int. A match adds "*" as a subitem and a miss adds "". All seven checks work correctly. The casts are only noise: C# defines & and == directly on values of the same enum type, so the check can be written as (attributes & FileAttributes.X) == FileAttributes.X without any conversion.

I considered using HasFlag instead. It reads well, but it depends on the target framework providing it, and on older runtimes it probably boxes its argument. The bitwise form keeps each check shaped as it is today, just without the casts, so it is the smaller and more predictable edit. I also decided not to collapse the seven if/else pairs into a loop or helper. This is a readability pass, not a restructuring, and the column order has to stay exactly as it is.

In the handler that rebuilds the folder tree, scrcPath holds targetNode.FullPath and topbunpath holds topNode.FullPath. Both are passed to SerachFindNodeByFullpath to find the selected node and the top node again after rootNode is collapsed and expanded. Neither name tells the reader which node it came from. I will rename them selectedFullPath and topFullPath. topPath, which comes from the ShellItem's GetPath, is a different value and keeps its name. I am leaving the misspelled SerachFindNodeByFullpath alone, because it is a method name that probably has callers elsewhere, and renaming it is a separate job.

In the drop handler, the foreach variable is fileName, and inside the loop Path.GetFileName(fileName) is stored in Filename. Two names that differ only in case are easy to mix up, and the wrong one would still compile. I will rename the inner one aFileName, which follows the "a" prefix the project already uses for locals such as aReader. Its use in building targetPath from FolderPath.TrimEnd('\\') changes along with it. Before I finish, I need to check the rest of the loop body, including the File.Exists branch, for any other use of Filename, so that nothing refers to the old name.

The edge cases are all about keeping behaviour identical. For the enum checks, the underlying values and comparisons do not change, so a file with several flags set still gets an asterisk in each matching column. That includes Compressed and Encrypted together, or a sparse file. For the renames, each variable keeps the same value, the same scope and the same order of evaluation. The tree still selects returnNode and the drop still targets the same path. Nothing outside these methods refers to these locals, because they are locals, so no other code needs to change for them.

A test should pin down that nothing changes. Listing a folder that contains files with known attribute combinations, such as a hidden read-only file and a plain archive file, should give exactly the same "*" and "" pattern across the seven columns as before. Refreshing the tree from a selected node should reselect the same node and restore the same top node. Dropping a file from another folder should build targetPath as FolderPath without a trailing backslash, then a backslash, then the file's name. The existing File.Exists handling should still trigger when a file of that name is already there.